When saving a screenshot for sharing fails (for example because the external storage location can't be used as a directory), sharing stays stuck. The game keeps waiting for a file that never appears, and later presses of SHARE don't start a new attempt. A failed save should end that attempt cleanly so a later SHARE can try again, and a broken or half-written file should never be shared.

Today the screenshot is encoded and written on a thread-pool worker, and `BroadcastFile` polls every 0.1 seconds until `File.Exists(filename)`. If anything in the worker throws, such as `dirInfo.Create()` failing because the storage path is a plain file, the exception is only logged. The coroutine then loops forever and `takingScreenshot` is never cleared, which probably blocks every later share. There is a second risk: `File.Create(filename)` makes the file exist before its bytes are written, so the poller can broadcast a partial JPEG. The worker also calls `tex.GetPixels()` and `Destroy(tex)`, and those Unity calls likely belong on the main thread.

My plan is to read the pixels and destroy the texture on the main thread before queueing the work. The worker will write to `filename + ".part"` and then `File.Move` it to the final name, so the file only appears once it is complete. In the catch block I'll set `takingScreenshot = false`, and the polling loop will `yield break` when it sees the flag cleared. Where the flag gets set and normally reset still needs a look. The test should point external storage at a file, press SHARE twice, and expect the "Starting share selection." toast twice with no "Share: " output.